Several analyses give wrong or failing results. The foreign-key analysis counts rows, not values: Emp.DeptId (1, 1, 2, 9) against Dept.DeptId (1, 2, 3) reports 3 shared values and a ratio of 0.6, when only 2 values are shared and the ratio should be 0.5. The schema property list fails on table or column names that contain a blank, such as [Goods Sold] and [Sold On]. Learned rules should also report expected confidence and lift. A parameterised table reader must read its rows again after a Reset. These need fixing because rule induction and profiling depend on them.

In the dependency analysis, the helpers that count values on one side build a common table expression over field1 from table1. They start with "WITH [$Count$]( field1 ) AS ( SELECT field1 FROM table1 WHERE …". Because the select has no DISTINCT, a value that appears on several rows is counted once per row. In the test data, Emp has DeptId 1 twice. The shared count therefore comes out as 3 rather than 2, and the ratio as 3 / 5 rather than 2 / 4. The fix is to select distinct values in both places that build this expression, which makes every count a count of values. I prefer this to deduplicating afterwards in C#, since the query already has the shape for it. The NULL case with FkRef should not change, because DISTINCT does not bring NULLs back into the count. I will correct the comment and the assertions in the test to 2, 1, 1 and 0.5.

The schema properties read the table through a SqlConnection of their own with CommandBehavior.SchemaOnly. The command text is built as "SELECT " + column + " FROM " + table with no quoting, so a name like "Goods Sold" or "Sold On" produces invalid SQL. I will split the column list on commas and pass each part through TextTools.SqlBuildName, and do the same for the table. Splitting "Id, Price" leaves a leading blank on " Price". I still need to check that SqlBuildName trims that blank and leaves names that are already bracketed as they are. If it does not, either the old callers or the new case will break. The existing assertion on "Id, Price" guards the first problem. A new [Goods Sold] table with a [Sold On] DATETIME column, which should report System.DateTime, covers the blank.

Rule induction needs two figures on LearnedRule: ExpectedConfidence and Lift. I read the constructor arguments as probably the rule, its support count, the condition count, the result count and the total record count, but I will check that against the class. Expected confidence is the share of records with the result among all records, 5 / 10 in the test. Lift is the confidence, 2 / 4, divided by that share, which gives 1. The test uses values where both figures are exact, so plain equality holds. When the total is zero the division has no meaning, so I need to decide how that case is handled.

The induction also reads a table more than once, calling Reset between passes. For the SQL Server provider's table reader, a reset has to run the command again. When the reader was created with parameters, that second run probably fails or loses the parameters. A likely cause is that the same SqlParameter objects get attached to a new command while they still belong to the old command's collection. I need to look at how GetTableReader and Reset build the command. One fix is to clear the old collection before reusing the parameters. Another is to clone them into each new command.

To pin the reader down, the test selects EmpName for EmpId = @id with @id bound to 2, reads once, resets, and expects "Bob" on the next read. This shows that the parameter is still bound after the reset and that reading starts again from the first row, not from where it stopped.

The other changes in the project, such as the partitioner filter, the predictor rebuild and the merged aggregates, have their own tests in other files. This test file only needs the using directives for System.Data, SqlClient, SolreNia.Data and the provider namespace, plus the added cases in the existing tests.